The chaining form in sollazo no longer builds against the current DalteRia library. Its constructor and designer code still refer to enumeration members that the library has renamed: the rowset type used for the chaining view, the list view's size method, the control type of the two combo fields, and the atom type of their labels. Along with the other sollazo forms that use the old names, this form should compile again against the current API. It should keep behaving as before: the chaining view loads and sorts, the combos drop down, the labels show their text, and the list sizes itself.

The constructor creates m_rsChainingView from the "CFChainingView" rowset definition using RowsetType.QBuffer, then builds an order-by string. In the designer section, lvChaining has SizeMethodE.RowsetSet. The fields fldSECTFULLPATH and fldAPPOWNSYSTNAME are set to CtlType.Dropbox. Their static-text labels, staSECTFULLPATH and staAPPOWNSYSTNAME, carry AtomType.Char. The DalteRia enumerations now use different member names, so none of these references resolve and the form does not compile. The same thing is happening across the project: the foreign key form, the index form and the add-module form all still use old members of RowsetType, AtomType, CtlType, LineState, FldEvent and sdAllow.

My approach is to map each old member to the one the library now offers for the same role. QBuffer becomes RowsetType_Find, since this is a read-and-browse view and not a temporary copy. The other forms use Temporary for their ghost rowsets, which is a different purpose. RowsetSet becomes ListViewTextSizeMethod. Dropbox becomes IndependentComboBox, the same member the add-module form now uses for its system-name combo. The labels' AtomType becomes UNDEFINED, which matches what the add-module form's static label now uses, with ControlType staying StaticText. I could cast the old numeric values or add local aliases, but that would hide the mapping and break silently if the library renumbers. Naming the current members keeps the designer code in the form the designer itself would write, so future edits in the designer will not fight it.

Some of these mappings are not obviously one-to-one, and I should check them rather than assume. For RowsetType_Find, I need to confirm that the order-by built right after creation still applies and that the list still fills. For IndependentComboBox, I need to check that the combos still get their choice lists from their field definitions and that DropDownWidth 288 is still honoured. For the labels, UNDEFINED should still let the label pick up its text from the FieldName, probably through the field's caption, but I have to confirm that SECTFULLPATH and APPOWNSYSTNAME still show captions and not blank text. ListViewTextSizeMethod may size columns from the header or cell text and not from the rowset, so the 408 by 238 list view could lay out differently.

Beyond this file, the sibling forms need the same kind of renaming. In the foreign key form, the using directive for DalteRia.Ext.Internal also goes away. Any other file still using the old names also has to be found, because the whole project only builds once all of them are updated.

Testing mostly means opening the form. The chaining list should load in the expected order, and both combos should drop down with their entries. Both labels should show text, and the list view columns should be sized sensibly. The build succeeding is the first check. The visible behaviour of the form is the one that confirms each mapping was chosen correctly.